The behaviour-when-empty setting on WeaponRecycleUI is being renamed to follow the project's enum naming convention. The recycle menu still refers to the old names and no longer compiles. It needs updating so the "no weapon" message keeps working as before.

RecycleMenuUI shows noWeaponText only when both extra-weapon recycle slots are set to stay visible while empty and the player holds neither CurrentAdditionalWeapon1 nor CurrentAdditionalWeapon2. Otherwise it hides the text. Today that check compares behaviorOnEmpty against WeaponRecycleUI.BehaviorWhenEmpty.ShowUI. The enum is being renamed to EBehaviorOnEmpty, and its "show while empty" member to EMPTY, so this comparison has to use the new names. The logic stays as it is. I'm only swapping identifiers, with the same two-slot condition and the same null checks.

I don't want to keep an alias for the old enum, because that leaves two names for one concept. I still need to confirm that EMPTY really means "keep the UI visible when empty" and not "hide when empty". If it means the opposite, the message would flip. Other users of the enum, and any serialized values in prefabs or scenes, probably need a check too. A quick test should pin down two cases: with both slots set to EMPTY and no extra weapons the text shows, and with a slot set any other way it stays hidden.